When a survey with a horizontal range slider is resumed from a saved draft, the slider does not come back at the value that was saved. It can also overwrite the stored answer. Restored sliders should show the answer already given and leave it unchanged.

In this control, the constructor sets x_stpHoriz.Value from Input.Value first and only then sets Maximum and Minimum. The slider starts with default limits, so a saved value outside them is probably clamped when Value is assigned. Setting the limits then moves the slider, and its value-changed path writes back into Input.Value. By the time the limits are final, the stored answer may already have been replaced. I will parse Input.Value into a local before touching the limits, set Maximum and Minimum, and then assign the saved value. Re-reading Input.Value after the limits are set would not work, because the write-back may already have changed it.

The same ordering problem probably exists in the older slider control and the vertical scale, so they need the same fix. A missing or unparsable value still falls back to 0. A test should answer the range questions, leave the survey, resume from the draft, and check that each slider shows the saved numbers, for example 7 and 40. It should also check that the stored answers are unchanged.